File-based protocol exchange only works when paths use Windows backslashes. When a protocol is exported to a folder, the exchange file name is glued to the folder with a hard-coded "\\". After an institution file is imported, the archived copy's name is found by searching for the last backslash. On a system whose separator is "/", such as test runs on Linux, the export lands in the wrong place and the archive step breaks. Export and import-then-archive should work with the platform's own path separator.

In this file the export builds its target path by concatenating _filePath, the literal "\\Exam", the exam id, a timestamp and ".tid". It then logs the same string again, with DateTime.Now formatted a second time. After an import, NewFileName is built by taking everything up to fileName.LastIndexOf("\\"), adding "Archive", and appending the rest of the name. File.Move then moves the file there. Where "/" is the separator, LastIndexOf returns -1, so the prefix is empty and the whole path is appended after "Archive". The result is "Archive" prefixed to the full path rather than to the file name, and the archived file ends up somewhere unintended. Export has a matching problem: it writes a file whose name contains a backslash instead of placing it inside the folder.

The smallest consistent fix is to replace each "\\" with Path.DirectorySeparatorChar and leave the string arithmetic otherwise as it is. Path.Combine together with Path.GetDirectoryName and Path.GetFileName would be cleaner. But the sibling sync code uses the same Substring pattern and is getting the same treatment, and keeping the two in step makes them easier to compare. Any remaining Windows-style paths, such as ones typed with "/" on Windows, probably still work through the OS, so I am not widening this change.

A test should export a protocol into a temp folder, assert that the returned file exists, and import a copy into a fresh database. It should then assert that the imported copy has moved to "Archive" plus its file name in the same folder, and that the exchange log reports success.